Several integer decodings in the IO-Link helpers come out wrong. A 24-bit value, unsigned or signed, cannot be decoded because three bytes are not enough for a 32-bit read. Signed integers whose bit length is not a whole number of bytes are not sign extended, so negative values show up as large positives; a 24-bit 0x800000 should read as -8388608. The Data Storage index list always drops its last complete entry, so three bytes give an empty list and six bytes give only one entry. All of these should decode correctly so that displayed parameter values can be trusted.

ParseUInteger and ParseInteger copy the input, reverse it to little-endian and pick the read by width: one byte reads directly, up to two bytes uses a 16-bit read of the reversed copy, up to four uses a 32-bit read, and anything over 32 bits throws. For a 3-byte value the reversed copy has only three bytes, so the 32-bit read has too little data. I can fix that by making the copy at least 4 bytes long and placing the input at its end, which is the same as padding the big-endian value with leading zeros. After reversal those zeros become the high bytes, and because every read starts at offset 0, the 1-, 2- and 4-byte cases still give the same values as before. The length is Math.Max(bytes.Length, 4), so longer inputs are not cut short.

For signs, ParseInteger casts a single byte to sbyte, and the 16- and 32-bit reads are signed. Nothing handles widths such as 4, 12 or 24 bits. A padded 24-bit value always reads as positive. Rather than add a special case per width, I will shift the result left by 32 - bitLength and then shift it right arithmetically by the same amount, so the value's own top bit becomes the sign. For 8, 16 and 32 bits this changes nothing, and for a 4-bit 0xF it gives -1. Widths over 32 bits throw before this step, so the shift count is never negative there. The comment about not sign extending also needs updating.

The Data Storage index list loop steps by 3 but takes an entry only when data.Length > i + 3. That requires a byte beyond the triple, so the last complete triple is always lost. Changing the check to i + 2 reads every complete triple and still ignores a trailing partial one; with 7 bytes, the last byte is skipped.

Tests should cover a signed 24-bit 0x800000 giving -8388608, an unsigned 3-byte value, a sub-byte signed value, and the index list, where bytes 00 40 01 should show one entry, "64.1,". Six bytes should give two entries. The other files' record and subindex handling probably depends on these parsers getting shorter record items right, so the record paths are worth a look too.